The copy-once receipt for cached files is keyed by the shipped default, not by the target. When one shipped file serves as the default for several targets in a folder, only the first target ever gets its copy, and the others stay missing. Each target should get its default exactly once. Receipts written by earlier runs must still be honoured, so files that users deliberately deleted do not come back after an upgrade.

Right now, after copying `ship` to `data`, the store appends `ship` to the receipt and skips the copy whenever `Fold(rest, ship)` matches. The comment says this on purpose: one shipped file copied to any target counts as done. That is the bug. A second target such as b.txt that shares the shipped file is never created. I'll check and record `data` instead. I can't simply drop the old check, because existing receipts hold shipped paths, and ignoring them would re-create files that users removed. An old line naming the shipped file only identifies the target when the default shipped path is in use, that is when `shipped == null`. In that case the shipped path follows from the target's relative name. With an explicit `shipped` argument, one file can stand for many targets, so an old line can't tell which target it meant. For that reason the fallback applies only when `shipped` is null.

The test needs reshaping to match. After the first resolve, the receipt should contain `copy`, not `shipped`. Deleting the copy and resolving again must still not bring it back. A second target in the same folder with the same shipped file must get "default". The earlier-run case now needs a real file at the default shipped location, which I create under a random relative name and delete afterwards. The receipt line for it is written in upper case with CRLF endings, so the test pins down that the matching probably ignores casing and line endings. Resolving without `shipped` must then leave the target absent.